The manager's UI tests silently skip every server-dependent job when they can't find a built 004 server. The current search covers an environment variable, the run's artifacts folder, 004's bin folder and a fixed temp path, so a green run can mean nothing about start/stop, safes, backups or metadata was exercised. Setup can also hang forever if the manager's UI thread never comes up. The test project should always get its server from a known, deterministic place, fail loudly when that server is missing, and fail rather than hang when the UI never starts.

Right now the fixture calls FindServer, which walks a list of candidates: the WELVIZA_DIR environment variable, a bin/WelviZa/debug folder under the run's artifacts, 004_ZensaNor's bin/Debug/net10.0 located through RepoRoot and CallerFilePath, and a hard-coded /tmp path. Whichever one first holds WelviZa.dll or WelviZa.exe wins. If none does, ServerAvailable stays false. The fixture then fakes a minimal install: it copies the production webdav settings out of the repo and writes an empty WelviZa.exe, because the manager won't open without them. Each server-dependent test then calls NeedServer, which uses Skip.IfNot to skip itself, and the about-page check on the server's build stamp is guarded by the same flag.

That fallback is the problem. Where the server comes from depends on the machine, the order of the candidates and stale leftovers in /tmp, and a missing server shows up as skips rather than failures. Since the test project is going to build 004 first, the output folder is known at build time. The probable way to carry it is an AssemblyMetadata item named WelviZaDir, which still has to be added to the project file together with the project reference or build ordering. The fixture then reads that attribute with Single on the key, so a missing entry throws right away. I prefer this to keeping the environment variable as an override, because one source removes the guessing. It also drops RepoRoot and the System.Runtime.CompilerServices using, since nothing else needs the source path any more.

Once the folder is known, I check that WelviZa.dll exists in it and throw a FileNotFoundException naming the folder if it doesn't. After that the copy is unconditional. All files and subdirectories go into InstallDir, and WelviZa.dll is copied over as WelviZa.exe. The old check for an existing WelviZa.dll before that last copy goes away because the earlier throw already covers it. The fake-install branch and ServerAvailable are removed along with it. The Pdm_*_WindowsService.bat copy stays as it is.

Separately, ready.WaitOne() blocks forever if the STA thread dies or never creates its first window. That would stall the whole test run. I'll give it a two-minute bound and throw a TimeoutException that says the UI thread didn't create its first window. Two minutes is generous enough for a slow CI machine but still ends the run.

In the test class, every SkippableFact becomes a plain Fact and the NeedServer helper and its calls go. The about-page assertion on serverVersionLabel containing "[build " becomes unconditional. The Skip package reference can probably be dropped if nothing else uses it, but that needs a look.

As for what the tests should pin down, a missing or unbuilt server now fails fixture construction instead of skipping. Every server job runs against the exact build the project produced. The about page always shows the server's build stamp. One edge case: the metadata path is whatever the build recorded, so if it is relative, or points at a Release folder while the tests run Debug, the dll check catches it with a clear message rather than a confusing later failure.